Two player movement settings do nothing today. Sideways and backward movement both run at the forward speed, so the sideways and backward limits have no effect. While airborne, gravity keeps compounding every frame, so a long fall speeds up without end. Each direction should use its own limit, and falling should level off at a configurable maximum speed. This keeps movement tunable and long drops under control.

Right now the controller builds InputVector from the input axes, converts it to world space with transform.TransformDirection, and then multiplies the whole vector by MaxForwardMovement. MaxSidewaysMovement and MaxBackwardMovement are never read. I'll scale the vector in local space, before the transform, because only in local space is x sideways and z forward or back. Sideways uses MaxSidewaysMovement. Forward or back is chosen from the sign of z: when InputVector.z is below 0 I use MaxBackwardMovement, otherwise MaxForwardMovement. y keeps a factor of 1. Scaling after the transform would mix the axes once the player turns.

For falling, ApplGrav is multiplied by GravModifier (1.1) every airborne frame and only resets on the ground. So InputVector.y grows without bound. I'll keep that compounding for the feel of the fall and clamp the result: after gravity is subtracted, y goes no lower than minus a new MaxFallSpeed field. Move multiplies by TempSpeed, so the real terminal speed is MaxFallSpeed times TempSpeed units per second. The comments should say that. The clamp sits where gravity is applied, so it should also cover the case where CanControls is false and the stale vector keeps accumulating, as long as that path goes through this same block. A test should drop the player from high up, let them fall for a second, and check that one frame's drop equals MaxFallSpeed·TempSpeed/60.